The area topology plug-in helper that is shared per connection loses track of its state when plug-ins load and unload. If two plug-ins race to attach the helper, the loser releases a reference it never took. Once a helper's count drops to zero and it is later reused, it no longer reacts to job enable state changes or meta table load and clear events. Both cases should leave a working, correctly counted helper.

Today, when a new helper cannot be attached to the connection because another plug-in got there first, the code calls Release(connection). That probably decrements the references of the helper already attached, which is not ours to release, and the throwaway instance keeps its event subscriptions on the connection. What I want instead is to detach only the throwaway helper's handlers by calling UnSet on that instance. The code that follows, for a helper attached by another plug-in, then deals with the attached one.

The second problem is in the references setter. When the count falls to zero it calls UnSet, which unhooks JobEnableStateChanging, MetaTablesCleared and MetaTablesLoaded, but a later increase never hooks them back. I will have UnSet set a flag. When the count is set to a non-zero value while the flag is set, I clear it and subscribe again, checking FeatureClasses for null as UnSet does. The flag also prevents double subscription on a normal increment. Tests should pin down the count of the existing helper after a failed attach, and that the events fire after the count goes from zero back up.